The chart legend renderer is currently called SpecificWriter, a name that says nothing about what it does: it lays out and draws a chart's legend. Rename it so its purpose is clear at every construction site and reference, without changing how legends render.

In this file the chart renderer builds the legend object as a SpecificWriter, passing the workbook, canvas, chart, client and bounds rectangles, series values, bubble series, zoom, chart options, the bar-chart flag and the WorkerRole. The class's own summary describes docking the legend, splitting entries into columns and rows, and drawing symbols with captions, so the name misleads anyone reading this code. I'm renaming the type to TLegendRenderer, which matches the T-prefixed naming of its neighbours such as TDataLabelRenderer and TChartContext. The alternative of just adding comments would leave the misleading name wherever it appears.

This is a pure rename, so the constructor arguments stay exactly as they are. Every other reference must change at the same time, or the build breaks: the class declaration and constructor, the IdsAre and AddToList parameters, the TDataLabelRenderer field, constructor and static TestReconnect call, ReadEvents and its static members, and the merge-range code. No behaviour test is needed beyond confirming the build succeeds and existing chart rendering output stays identical.